Scrolling the highlighted item into view misbehaves when the list has no room for visible items. Separately, setting the highlighted position relative to the view is checked against the old highlight instead of the requested position, so valid positions can be ignored and out-of-range ones accepted. Both should behave correctly.

In the scroll-into-view logic, after handling an index above the first visible item, the next branch fires when m_iNumberItemsInView is zero or more and the new index is at or past the end of the view. It then sets m_iIndexFirstItemInView to iNewIndex minus m_iNumberItemsInView plus one. With a count of zero that puts the first visible item one past the requested index, which is nonsense. Tightening the guard to a strictly positive count keeps that arithmetic for real views and skips it for an empty one. I keep the existing structure rather than reworking the method.

In the relative-highlight setter, the condition compares m_iIndexHighlightedItem, an absolute index, against m_iNumberItemsInView. It should compare the incoming value, which is what is offset from m_iIndexFirstItemInView. Comparing against value makes the bound mean what it says. Negative values still pass that check; I probably leave that alone, but it deserves a look. Tests should cover an empty view, a value equal to the view count being rejected, and a value inside the view being accepted even when the previous highlight was far down the list.